Two bookkeeping bugs skew simulation results. A trade closed at the last available bar stays in the open trades list even though it is also counted as closed. Merging a duplicate fill takes cash from the account without raising that position's equity value, so equity dips until the next update. Both should stay consistent.

In the final-date branch, when the series has no bar on the date, I find the prior date with series.DateBefore. If that returns something other than DateTime.MinValue, I set exit details with ExitReason.LastBar at that bar's close and call addToClosedTrades, but I never remove the trade from openTrades. The same trade then sits in both collections and is probably counted twice in later equity or exposure totals. I want to remove it the way the loop's other exits likely do, with openTrades.RemoveAt(i) followed by i-- so the index stays right for the next element. When DateBefore returns MinValue, the trade is left as it is.

In the duplicate-merge path, accountCash drops by equityRequired, but duplicateItem.EquityValue does not change until updateHHLLEV runs. Total equity therefore falls for a while. I add equityRequired to EquityValue so the cash that leaves shows up in the position, and I update the comment to match. Tests should check that the trade ends up only in closed trades, and that cash plus position equity is unchanged right after a merge.